A transformed unit can change back to its normal model while it is being carried off, which breaks the carry-off behaviour. Separately, the code that redirects the camera or controller target onto the unit can throw a null reference when that reference was never assigned. Both should stop happening.

In the per-frame update, once TempTime reaches ChangeBackModelTime, the revert path runs. A nearby comment says reverting already waits while the unit is petrified or locked, or while a special skill runs, and the check repeats each frame. Being carried off is not one of those waits, so the model can swap back mid-carry. The smallest fix is to add !isCarryOff to the outer condition. Because the check repeats every frame, the revert is simply retried on the first frame after the carry ends. I'm gating it there, not inside the inner waits, so the inner logic stays untouched. I still need to check that isCarryOff is reliably cleared when a carry finishes, or the unit will never revert.

Further down, in the non-PvP branch, cpo is dereferenced to set ControllerChangeTarget, OldTarget and CurrentTarget. cpo can be null there, so I'll fall back to ChangePosition.instance when it is. Tests should confirm that a unit mid-carry does not revert after the timer expires, that it reverts once the carry ends, and that the target switch works when cpo was never set.